The print-document options dialog refers to the swap-file permission values of mOIOptions.EnAllowSwappingOption by names that no longer match what the enumeration uses. The desktop options form is being brought in line with the same enumeration, so the print dialog must follow, or the two screens will disagree and the solution will not build. The dialog should keep working exactly as before. The three combo box entries (not allowed, allowed for tuned documents, allowed for all) must still load from the current setting, reset to the default setting, and save back in the same order.

This dialog uses mOIOptions.EnAllowSwappingOption in three places. When it loads, it switches on Get_AllowSwappingOption and sets theAllowSwappingOption.SelectedIndex to 0, 1 or 2. When it resets, it does the same switch on GetDefault_AllowSwappingOption. When it saves, it maps the selected index back to a value and passes that to Set_AllowSwappingOption. All three use the names aroNever, aroExclusive and aroAllready. The desktop options form is being moved to oasNotAllow, oasAllowForTuned and oasAllowForAll, replacing its own older names NoAllowed, OnlyBigDocument and Always. So I take the oas names to be the canonical members of the enumeration, and this file has to use them too.

The fix is to rename the references and keep the mapping fixed. aroNever becomes oasNotAllow at index 0, aroExclusive becomes oasAllowForTuned at index 1, and aroAllready becomes oasAllowForAll at index 2. The desktop form uses the same index order, so both screens present the options the same way. I could add aliases to the enum or cast the index to the enum type. I prefer neither. Aliases would keep the confusing aro names around. A cast would tie the combo box order to the enum's underlying numeric values, which I have not checked. Explicit cases are longer, but they do not depend on those values.

The save path has one behaviour to keep. Any index other than 0 or 1, including -1 when nothing is selected, falls into the else branch and saves oasAllowForAll. I leave that as it is. The load and reset switches have no default branch, so an unmatched value leaves SelectedIndex where it was. That also stays the same. I still need to search the rest of the project for remaining uses of the aro names or the desktop form's old names, and confirm that the enum's definition actually declares the oas members. Persisted settings probably store the numeric value rather than the name, but that is worth a look.

A test should check the round trip for each of the three values. Setting an option, loading the dialog and saving without changes should give back the same enum member. Selecting index 0, 1 or 2 should store oasNotAllow, oasAllowForTuned or oasAllowForAll respectively. Reset should select the index that matches GetDefault_AllowSwappingOption.